The shared enums are now nested types inside a single class, Lansaria.Models.Enums, rather than sitting in a namespace of that name, and several members have new names. The screen that lists a user's sets and folders with sort options no longer compiles: it still imports the old namespace and uses the old SortType names for sorting by type and by date. It should build again against the new enum definitions. Every sort option must order items exactly as before, and folders-first must stay both the default sort and the preselected radio option.

This view model imports Lansaria.Models.Enums as a namespace. It sorts allData in a switch over SortType with the cases NameAsc, NameDesc, SetsDesc, FoldersDesc, DateAddedAsc and DateAddedDesc. SelectedSortOption defaults to FoldersDesc, and the radio list builds its options from the same members. Now that Enums is a class holding nested enums, a plain using no longer brings SortType into scope. I switch to a using static import, the same one the other view models get, so the rest of the file can keep writing SortType unqualified.

The new SortType names type and date ordering as ascending or descending. That means I have to map by behaviour, not by the old names. The old SetsDesc sorts with OrderBy(IsFolder), and since false orders before true, sets come first; I map that to TypeAsc. The old FoldersDesc negates IsFolder so folders come first; I map that to TypeDesc. DateAddedAsc and DateAddedDesc become DateAsc and DateDesc. The lambdas, the ThenBy(Name) tie-breaks and the existing comments all stay unchanged. I also move the default SelectedSortOption to TypeDesc so it still matches the "Foldery" radio option, which stays the only one marked true. The Polish labels and the order of the options stay exactly as they are.

One thing needs a look. RadioModel stores the option as (int)SortType. If the numeric values in the consolidated enum differ from the old ones, any place that saves or restores a sort choice as an integer could come back with a different option, so I want to check how the selection is read back. The other view models need the same import change plus their own renames, such as SoundType.Incorrect, the NameAsc family, SetType.Custom and the Setting members. Files that are not yet updated will still fail to build.

A test should cover a mixed list with a folder "A" and a set "B". TypeAsc should give B, A and TypeDesc should give A, B. The date orders should use the name as the tie-break. Finally, the default SelectedSortOption should equal the value of the preselected radio option.